On the tool settings screen, pressing an update button while another exchange with the clock is still waiting for its reply empties the shared receive buffer. The running exchange then misreads the reply or times out. A user should instead be told to wait until the tool has answered.

Pressing update before the tool information has loaded, or with an empty password box, crashes instead of showing a message. Passwords such as "+1234" or " 1234" are accepted as five digits and sent to the tool. The clock text can also be read before its line has fully arrived.

Every exchange here follows the same pattern. It sets ReceivedData to empty, sends one text command through _serialPortService, then awaits in a loop until some marker text appears or a five-second deadline passes. DataReceived appends each incoming chunk to ReceivedData. Nothing stops a second exchange from starting while the first is still awaiting. GetToolInformation runs several commands in sequence. If the user presses UpdateToolName, UpdateCalibrationInterval, UpdatePassword or UpdateDateTime meanwhile, that handler clears ReceivedData and sends its own command. The first loop then either never sees its marker or parses the wrong reply.

I will keep one private bool, _isExchanging, and set it just before an exchange clears the buffer. Every update handler checks it first and refuses with "Please wait for the tool to answer." I considered a semaphore, or wiring CanExecute on the commands. The handlers are async void and resume on the UI thread after each await, so a plain field read and written only there is enough. CanExecute would also mean touching the command setup and raising requery notifications. A refusal message is the smaller step and tells the user why nothing happened.

The real risk is leaving the flag stuck. Every exit has to clear it: each timeout branch, and each normal end. I clear it before MessageBox.Show, because the dialog is modal. Otherwise the flag would stay set for as long as the dialog is open. In UpdateToolName I clear it after both acknowledgements, before the success message and before AddOrUpdateTool. UpdateCalibrationInterval sets the flag right after its guard, before computing dates. That code still needs a look to confirm it has no early return before its wait loop, which would leave the flag set. UpdateDateTime is synchronous, and for now I only give it the refusal check.

Two crashes sit next to this. UpdateToolName reads ToolInformation.BluetoothName, so a null ToolInformation before loading throws. Folding "ToolInformation == null" into the same guard gives the same wait message, which is what the user needs to hear. UpdateCalibrationInterval gets the same null check. UpdatePassword calls SupervisorPassword.Length, which throws on a null box, so I switch to a null-conditional length check. The digit check uses int.TryParse with default styles, which allows a leading sign and surrounding whitespace. "+1234" and " 1234" are five characters long, so today they pass. Parsing with NumberStyles.None allows digits only, so "00042" still passes and "1234" still fails on length.

In GetToolInformation, the DAT:C wait ends as soon as "OK" appears. The date may still be arriving at that point, so ToolDateTime can be cut short. The reply is a single line, so I will also wait for a '\n' in ReceivedData. Trim already strips that line end from the displayed text.

A test should pin down that every update is refused while GetToolInformation is still waiting, and that the buffer is left untouched. It should also check that the flag clears after both a timeout and a success, so a later update proceeds. UpdateToolName and UpdateCalibrationInterval should show the wait message rather than throw when ToolInformation is null. Password checks should accept "00042" and reject "1234", "+1234", " 1234" and null. The clock text should be parsed only once a line end follows the OK.